Firing a bubble straight through a swimming jellyfish does nothing: the jellyfish is not popped and the player gets no bonus shots. A shot passing through a jellyfish should destroy it and award extra shots, so the bonus works as players expect.

The jellyfish scans an array of bubble objects each update and skips any that lack a Bubble component, are on the grid, or whose parent is GlobalData.objGameUICatapult.transform. The shot in flight is probably still parented under the catapult while it travels, so that last condition throws away the very bubble that should hit. Only stationary or popped bubbles would pass, and those are already excluded by GetOnGrid or by being re-tagged. I'll drop the parent check and keep the other two, with a comment saying why they suffice. Reparenting the shot when it is fired would also work, but it could disturb other code that relies on the parent, so I'd rather not. I still need to check that the bubble waiting in the catapult cannot come within HIT_DISTANCE of a jellyfish.

I'll add a test that puts a jellyfish on a board, runs the engine until it reaches mid-screen, and fires a red bubble straight up through it. The test asserts that the jellyfish object is destroyed. It also asserts that the shot count lands between the starting count and two more than that, because one shot is spent and one to three are given back.